The CamModeler tool still refers to the Solid Edge add-in class under the namespace VALRETIA.SETool.AddIn. The add-in class now lives under VALRETIA.AddIn, so the tool no longer matches it. The tool needs to refer to it under that namespace so it builds and keeps working against the shared add-in.

This file refers to the add-in type VALRETIA.SETool.AddIn.SolidEdgeAddin by its full name in three places. Those are the static _SolidAddin field, the internal ToolAddin property, and the parameter of GetAppVersion. The class now lives under VALRETIA.AddIn, so these references have to follow it. Shared code around the tool is being moved to VALRETIA-level namespaces such as VALRETIA.Framework.IO, VALRETIA.ToolsBase and VALRETIA.SolidEdge.Teamcenter. The add-in belongs with that shared layer rather than under one tool's SETool tree.

I keep the fully qualified names and do not add a using directive. That keeps the edit small, and the tool's own namespace, VALRETIA.SETool.CamModeler, already sits under VALRETIA, so a short name could read ambiguously. Nothing changes in how the members behave, only which type they name. Other files that still use the old namespace probably need the same update, and I still need to check them. The build is the real test: it should compile, and ToolAddin and GetAppVersion should still get the live add-in instance.